When several text effects run on the same dialogue text at once, only one of them seems to show each frame, and the text mesh is regenerated many times per frame. All active effects should animate together, and the mesh should be rebuilt only once per frame.

The vertex-applying method calls TextMeshPro.ForceMeshUpdate() every time it runs, then reads TextMeshPro.mesh.vertices to modify them. UpdateAnimations loops over _textEffects, and probably each effect reaches that method. Each forced update regenerates the mesh from the source text, so vertex offsets written by an earlier effect in the same frame are probably thrown away, and the regeneration cost grows with the number of effects. I could move the forced update out of the method and into the start of UpdateAnimations. However, the method may also be called from other places that rely on it refreshing the mesh itself, so I would rather keep the call where it is and guard it.

My plan is to add a per-frame flag. It gets cleared at the top of UpdateAnimations, and it gets set the first time the mesh is forced, so later calls in the same pass reuse the already-modified vertices. The flag is only cleared in UpdateAnimations. Any other caller of the vertex method still needs a look, to confirm it does not run before any reset and then skip a needed rebuild. A test should run two effects on different characters in the same frame and check that both sets of vertex offsets survive. It should also check that ForceMeshUpdate runs only once per UpdateAnimations pass.